The methods that push wired and Wi-Fi IP configuration to the Gemini hub each build the same "ip|mask|gateway|dhcp" payload on their own. If the payload format ever changes, both copies must be edited in step, and it is easy to miss one. The aim is a single place that defines this payload, with no change to what is sent.

Right now SetWiredIPSettings and SetWiFiIPSettings each call link.Send with GeminiCommands.Hub, their own command (SetWiredIP or SetWiFiIP), and a hand-built interpolated string: the IP, mask and gateway joined by pipes, then 1 or 0 for the dhcp flag. Only the command differs between them. I'll add a private helper that takes the command string plus the four settings and does the Send. Each public method then becomes a one-line call to it. I'm not making a public method that takes a wired/Wi-Fi selector, because the two-method public surface should stay as it is for callers.

Because IPAddress is interpolated through ToString in both versions, the output stays byte-for-byte the same. That includes null handling: a null address still becomes an empty field. The unrelated removal of the System.Windows.Forms using in the ASCOM.DalroTix file doesn't touch this code. A test should use a fake link to capture the Send arguments. It should check that the wired call and the Wi-Fi call each send their own command, and that each sends the exact pipe-delimited payload for both dhcp values.